Legend entries for radar series on polar charts get no fill: the legend's area-fill converter only recognises Cartesian area series, so radar legend swatches come out blank. Radar series should show their area fill in the legend just as area series do.

Right now the converter takes a LegendItem and checks whether its DataSeries is a Cartesian AreaSeries. If it is, the converter applies the series' AreaStyle to a scratch Path and falls back to GetAreaBrush() when the style sets no Fill. For any other series it returns null. A radar series sits on the item's PolarSeries rather than DataSeries, so it always ends up in the null case and its legend swatch has no fill.

I'll add an else branch, compiled only under POLAR, that casts item.PolarSeries to RadarSeries and runs the same steps: apply AreaStyle when it is non-null, then fall back to GetAreaBrush() when Fill is still null. The sibling legend converters are being extended the same way, Cartesian first and polar second, so this one should match them. That ordering means a Cartesian area series still wins. Tests should cover a radar series with an AreaStyle Fill, one without (expect the area brush), and a non-radar polar series (expect null).